Typing a number instead of a zone name into the terminal's seal/open command is accepted even when that number matches no zone. It then reports "Sealed 7 zone." as if it worked. Numbers that match no zone should be rejected like unknown names, with the usual terminal error.

Right now the handler passes zone.ToString() to Enum.Parse on Zones, ignoring case, and any ArgumentException it throws is reported on the terminal. Unknown names do throw. The trouble is that Enum.Parse also accepts numeric strings and returns the cast value without checking it against the defined members. So a number that is no zone goes straight into SetZoneSealState, and the success message echoes it back. What SetZoneSealState does with an undefined value probably needs a look, but it should never be given one.

The simplest fix keeps the existing error path. I parse into a local, check it with Enum.IsDefined, and throw ArgumentException when it is undefined, so the existing catch reports it exactly as it does an unknown name. Enum.TryParse would not help, because it accepts undefined numbers too. Numbers that do map to a zone keep working, and the echoed name stays as typed. A test should pin down that an out-of-range number reaches the error path, that no state changes, and that no "Sealed"/"Opened" message is pushed.